Several local variables in the trial mode code have short or misleading names. In the enemy builder, `ra` holds the running ranged strength. In the fight setup, `npcs` holds the enemy order. Readers have to work out what each one means. The variables should get names that say what they hold. Behaviour must not change: the same enemies, the same limits, the same fight setup.

In `getEnemy`, a `TBattleOrder` is filled with NPCs until `cur` reaches `strength - 0.5f`. A second accumulator, `ra`, adds up the strength of ranged picks. It is passed to `getEnemyMaxTo` as the flag `ra > range_units_limt * strength`. A ranged pick is redrawn when `ra + npc.str` would exceed that limit. The name `ra` tells a reader nothing. I'll rename it `ranged` and leave the loop condition, both comparisons and the increment exactly as they are. In the fight setup, the result of `getEnemy(5+level()*0.5f)` is stored in `npcs` and passed next to `team` into `TTrialFight.setup`. It is the opposing order, so `enemy` fits better and reads well beside `team`. The same kind of rename runs through other files: `M`→`map`, `mt`→`myteam`, `z`→`point`, `turn`→`noturn`.

I am keeping this to renames only. I'm not touching the misspelled `range_units_limt`, because it is probably a field used elsewhere, and renaming it would spread the change further. Both variables are locals, so nothing outside their methods can refer to them. I still need to check that the new names don't shadow a field or another local in those methods. No test is needed beyond a compile, but a quick trial run should show the same enemy composition behaviour and the level advancing as before.